When creating a sales invoice run for a group (kraty), the check that counts existing invoice shipments for the given year and month does not work. It should count rows for the selected grupa in that rok/mc, so the later creation step sees correct data.

The count query against kraty.wysylki_faktury_kontr filters on grupa, rok_sprz and mc_sprz, using the placeholders :grupa, :rok and :mc. Only grupa is bound via SqlAddParameter, from T[1], before SqlOpenQuery and ReadSelect run. The :rok and :mc placeholders get no values. Depending on how the SQL helper treats unbound names, the query either fails or compares against nulls. Either way, the count does not reflect the chosen period.

The fix is to bind rok and mc from r and m, the same year and month the next call to kraty.create_sprzedaz receives as :r and :m. I keep the query text as it is and just supply the missing parameters, so the names line up with the SQL. A test should pin down that, for a group with existing rows in a given month, the count is nonzero for that month and zero for a different month.